The comment above the fast-capture wait in the fetch path tells the event's lifecycle out of order. It mentions that the event starts set only at the very end, as an afterthought. Reword it so a reader can follow the lifecycle in sequence: created set, reset when a capture starts, set again when capture ends. The code's behavior stays unchanged.

When FastCaptureAvailable is true, the fetch calls m_FastCaptureWait.WaitOne() and then pulls data through GetFastCaptureData on the current measurement. The comment above it explains the event. It is reset in DoInit when a capture starts and set only when FastCaptureActivated turns false. Only after that does it add that the event is created set. Read in that order, the initial state comes across as a caveat. The word "only" also seems to contradict it.

I am rewording the comment so it follows the event's life in order: created set, reset at capture start, set again when FastCaptureActivated goes false. It then states both consequences together. A fetch during a capture waits for that capture to end, and a fetch before any capture does not wait. The WaitOne call and everything around it stay as they are. No test is needed for a comment-only edit, but I still need to check that the constructor and DoInit really behave as the comment says.